The adapter's download task uses a lock object simply called locker2, which says nothing about what it protects. Anyone reading the timer code has to trace every use to learn that it guards the per-detection-unit record of downloaded file paths. The file-content logging method also has a misspelled parameter, fileCotnent. In a related repository class, a local variable holding the whole set of entities has a singular name. I'd like these names to describe what they hold, so the concurrency code is easier to review and future changes don't take the wrong lock. Behaviour must not change.

The task keeps two lock objects, locker and locker2. locker2 is taken in three places. The first is the loop that adds entries to detectionUnitToDownloadedPath when a detection unit isn't there yet. The other two are CheckIfAlreadyDownloaded, which scans a unit's path list for a file, and SetFileAsDownloaded, which pushes a path onto the front of that list. The doc comment on CheckIfAlreadyDownloaded already explains that other timers add units under this lock. So the object's only job is to serialize access to the downloaded-path dictionary and its lists, and the name should say that. I'll call it downloadedPathLocker.

I'm leaving locker alone, because this change isn't about working out what it guards. I'm also not merging the two locks or switching the dictionary to a concurrent collection. Either of those would change the synchronization semantics, and this is meant to be a rename only. Every lock statement that uses the old field must point at the renamed field, with no path left on the old object. The doc comment on CheckIfAlreadyDownloaded names the lock, so its text needs updating too. I should also search the rest of the file for any remaining reference to locker2.

In LogFileContent, the parameter fileCotnent is passed straight to GetDecodedBERFileAsString. Correcting it to fileContent is local to the method, since the method is private. A call site that passes it by name would break, so that is worth a quick check. In the repository, GetAll fills a local named entity with a List copy of the set while the semaphore is held, then returns it. Naming it entities matches what it holds. The try/finally around the semaphore and the snapshot copy stay exactly as they are.

Because nothing behavioural changes, no new test is needed beyond the build and the existing suite passing. If there are tests for the download timers, they should still show that a path marked downloaded is reported as already downloaded on the next check. They should also show that new detection units get an entry before they are queried.